Activating a pre-registration ("pré-cadastro") does not work yet: the step that is supposed to send the card holder to the card system always answers with the message that the export to the card system is not yet available, so no holder ever gets a card-system user code. The export needs to actually happen. It should create a new user in the card system, or update the existing user when one is already known, and hand back the user code. When the export fails, it should return a readable error text instead, so the caller can report it.

Right now AtivarPreCadastro takes all the holder data (name, birth date, sex, parents, RG, CPF, address, phones, email), plus an optional usrId, the cdId, the acting user and an open OracleConnection and OracleTransaction. It ignores every argument and returns a fixed string saying the export is not available. Callers get a string back that is either the user code or an error text, and this function never produces the first kind. I need to write the card-system row in table USERS. I'll do it on the connection and transaction the caller passes in, so it commits or rolls back together with the pre-registration update.

I'll keep the column list as one static array, Usuario, with CD_ID, USR_NAME through USR_EMAIL, then USR_UPDATEDBY and USR_UPDATED. A values array lines up with it by position. That way the INSERT and the UPDATE are both built from the same names and can't drift apart. Every value goes in as a bind parameter named after its column. When usrId is null, the new id is COALESCE(MAX(USR_ID), 0) + 1 on USERS, read through the same command before its text is swapped. MAX+1 can collide when two activations run at once. I'd prefer a sequence, but I'm not sure one exists for USERS, so that still needs a look. When usrId is given, I run an UPDATE ... WHERE USR_ID = :USR_ID instead.

Edge cases. An UPDATE that touches no row means the user doesn't exist, so I check whether ExecuteNonQuery returns 1. If it doesn't, I return "Usuário {id} não encontrado no sistema de cartões!" instead of the id. Any Oracle exception gets caught, and its Message is returned as the error text, which keeps the existing string contract. Nulls, such as a missing phone2 or complement, need checking to confirm AddWithValue binds them as DBNull and not as a bad parameter. I also have to make sure that binding by name works with the provider in use. USR_UPDATED is set to DateTime.Now.

Callers probably tell success from failure by whether the result parses as a number, which should be confirmed. Tests should pin down these cases: an insert gives MAX+1 and the row holds each field in its matching column; an update with an existing usrId returns that id and changes the row; an update with an unknown usrId returns the not-found message; and a failure inside a transaction comes back as text without throwing.